The connection settings (server, port, database, user, password) can be read from the local Access config but not changed from inside the application. Users need a screen where they can edit and save these settings without opening the Access file by hand.

The data-access class already opens the Access database, reads the single `conexao` record into `servidor`, `porta`, `banco`, `usuario` and `senha`, and closes it again. There is no write path, so the new `FrmConexao` can load values but has nothing to persist them with. I'll add a save method that follows the same `Conectar`/`Desconectar` pattern and runs an `OleDbCommand` update on `conexao`.

OleDb binds `?` placeholders by position, not by name. So the parameters must be added in the same order as the columns in the SQL; the `@` names are only labels. The update has no `WHERE` clause because the table probably holds exactly one row. If that row is missing, nothing is written and no error is raised, which is worth checking.

The password goes through `MD5Crypt.Criptografar` before storage. I still need to confirm that the reading side turns it back into the plain value. Otherwise the form would show, and later re-encrypt, the stored form on every save.

If `ExecuteNonQuery` throws, `Desconectar` is skipped, the same as in the reading code. After saving, the form calls `Program.conectar()` so the new settings take effect.

A test should save known values and read them back, checking that every field, including the password, comes back unchanged.